The hardware-info helpers run WMI queries and never release the searchers, result collections or enumerators they create. Each call leaves COM-backed objects waiting for the finalizer, and repeated polling for memory, video, board, disk or CPU details lets them pile up. They should be released as soon as each method is done with them. Separately, when the vendor ini file exists but has no name for a manufacturer, the raw manufacturer string comes back and the built-in name table is never checked. A missing ini entry should fall through to the table, as the code's own comment says it should.

Most WMI helpers here follow the same pattern. It builds a `ManagementObjectSearcher`, calls `Get()` to get a `ManagementObjectCollection`, takes its `ManagementObjectEnumerator`, and loops with `MoveNext`. All three types are disposable and hold native WMI resources, but none of them is disposed in `GetWMI`, `GetMemoryInfo`, `GetVideoInfo`, `GetBaseBoardInfo`, the scoped dictionary query, `GetDiskListInfo`, the processor-ID method or `GetCPU`. Cleanup is left to the finalizer, and these methods are the kind a UI may call again and again.

The least invasive fix is a `using` declaration on each local that already exists. That keeps the bodies unchanged, and at the end of the enclosing scope the objects are disposed in reverse order: enumerator first, then collection, then searcher. Explicit `using` blocks or try/finally would add nesting to methods that are already long, for no gain. The project already uses target-typed `new()`, so the language version supports `using var` and `using` declarations. Where a collection is already named (`GetWMI`, `GetMemoryInfo`, `GetCPU`, the scoped query), it gets its own `using` too. In `GetCPU`, `using var query1` still lets me set `query1.Query` afterwards, because a using declaration only stops the variable from being reassigned.

Some edge cases need checking. Every value I keep is copied out as a string or a dictionary entry before the method returns, so disposing at the end of scope doesn't leave the returned data pointing at released objects. `GetDiskListInfo` copies the results into a `List<ManagementObject>` and may read those objects after that point, but the searcher is only disposed when the method exits, so the list stays usable. In the scoped query and the processor-ID method the declarations sit inside `try`. Their scope ends with the try block, so disposal also happens when an exception is thrown and caught, and the existing error handling stays as it is.

The second problem is in the manufacturer-name lookup. `ini.ReadIni(Manufacturer, "name", Manufacturer)` passes the raw manufacturer as the default value. Whenever the ini file exists, `name` is therefore never empty, even if the section or key is missing. The comment right below the call says the table is consulted when there is no ini file or the ini gives an empty value, and with that default the second case can never happen. Passing `""` as the default lets a missing entry come back empty and reach the table. I still need to check what happens when the table has no match either. Probably a later branch falls back to `Manufacturer`, and that is what keeps the old result for unknown vendors.

Nothing outside this file has to change for either fix, because method signatures and return values stay the same. The same resource-cleanup work is under way in the drawing code elsewhere (pens, brushes, dialog forms), so this fits the broader pass.

For tests, disposal is hard to observe directly. What matters is that each method still returns the same strings before and after, especially `GetCPU`'s "(name)*2" grouping and the memory totals. For the name lookup, a test should cover three cases: an ini file that has a name for the manufacturer returns that value; an ini file without the key returns the table's name; no ini file at all also uses the table.